The USB IR reader throws when a read runs with no ProgressChanged handler attached, so a caller that only cares about the final result has to subscribe to progress anyway. Reads on one UsbIRCommunicate instance also interfere with reads on other instances, because stopping one can reach another's worker. Progress should be optional, and each instance should manage only its own reads.

Right now the progress-raising method invokes the ProgressChanged delegate directly. With no subscriber, that call throws, which forces callers to attach a progress handler before every read. The worker field calculationWorker is static, so every UsbIRCommunicate instance shares it. Each read replaces the worker, and StopReceive then reaches whatever read started last, in any instance. I am making the field an instance field, so each object tracks its own most recent read. I am also guarding the progress invocation with a null check. The KNX download class gets the same guard in this pass, and the test helper Download gains a flag so it can run without a progress subscriber.

I am deliberately keeping DownloadResult as a direct call. A read with no result handler is a caller mistake, and the result is the whole point of the operation. So I am rewording that comment to stand alone instead of pointing back to the progress rule, which no longer applies. Within one instance, a new read still replaces the previous worker, so StopReceive only reaches the latest read; the comment should say that. Tests should pin two things: a read with no ProgressChanged subscriber completes and raises DownloadResult exactly once, and stopping one instance leaves another instance's read running.